Service and helper code uses target status names that the stage enum lacks, such as Acquisition, InAcquisition, Baseline, Maintenance, Active and Probe. Those names must resolve. Names that mean an existing stage must share its stored number, so saved statuses, counts and filters keep their meaning and existing numbers stay unchanged.

The enum runs from Ready through treatment, baseline and mastery to Closed. Callers ask for several other names. Some are clearly existing stages under another label. Status 1 is shown as "Target" and session groups count Status = 1. ProgramService loads InAcquisition where TeachingService loads Acquisition. Status 3 is shown as "Baseline". Maintenance targets are momentum targets, and TargetStatusHelper.IsMomentum counts 6. If Acquisition or InAcquisition got their own numbers, the two services would load different sets of targets. So I make those four aliases of InTreatment, InBaseline and InMaintenance instead of renaming the existing members, which would break current callers. The genuinely new stages get explicit values starting at 9, after Closed, and the existing members are left alone.

One catch is that aliased values give duplicates in Enum.GetValues, and ToString picks only one of the names. Any display that relies on those calls probably needs a look. I am doing the same for the sibling session kind, target kind and rotation enums. A test should pin each alias to its stage, Active to 9 and Probe to 19.